When a unit is ordered onto another object and that object walks off, the unit keeps heading for the cell the object used to stand on. The unit should chase the object to wherever it now is and then carry out the planned action, such as an attack, on arrival.

ActionMove walks a unit along its planned route to TargetX, TargetY. When the order names an object, TargetPointer is set, but TargetX and TargetY are probably only filled in once, when the order is given. If the target object moves, the route still ends at its old cell, so the follow-up action never reaches it. On each step, before planning the route, I compare TargetX and TargetY with TargetPointer.MapX and MapY. If they differ, I copy the new position into the target fields and set RoutePointIndex to 20. That value probably makes w_PlanRoute recompute the path instead of going on with the stale one, though I still need to check what 20 means in RouteProc. I could recompute the route on every tick, but only doing it when the target has moved keeps steady walks cheap. Arrival handling stays as it is.

The test loads campaign level 0. It moves the footman at 7,3 down to 7,8, then orders it (0x1E) at the conjurer at 8,4. Next it orders the conjurer (0x32) away to 8,0 and runs cycles until the conjurer loses health, up to 600. The test should check three things: the conjurer reached 8,0, it took damage but is still alive, and the footman ended up one cell from it.